Several things in the MireVan company model misbehave. Choosing "accounting firm" does nothing: no cabinets load and no form opens, although it should behave like the customer choice. The invoicing tile that only appears for entities is flagged as a company tile, so it ends up in the wrong place. The financial-outstanding tile check crashes when no SQL Server configuration exists. The background model refresh touches UI state off the UI thread and can fail with cross-thread errors. All four should work reliably so users see the right tiles and forms.

In the method that branches on `customAcc`, only `CustomerOrAccountingFirm.Customer` loads cabinets through `GetListCabinets` and goes on. `AccountingFirm` falls through with everything else, so the method ends without a form. Accounting firms need the same path: load the cabinets, show the information message when the user has accounting rights on none, and open the form otherwise. The simplest fix is to stack the `AccountingFirm` case label on the `Customer` case. Other values should still end the method, and the comment above the switch has to say this.

In the tile-building code, the facturation tile that runs `OpenFactEntity(company)` is built only when `isCompany` is false. Right now it sets `isForCompany = !isCompany` and `isForEntity = isCompany`. In that branch this makes it a company tile and not an entity tile, which is backwards. The comment there explains the inversion as if it were on purpose, but every other tile uses `isForCompany = isCompany` and `isForEntity = !isCompany`. I'll use that same pattern here so the tile is flagged for entities, and rewrite the comment to match.

The "Encours financier" condition reads `ConfigurerCoala.configurerCoalaClass.SqlServerConfig.Server` directly. The comment itself notes that other reads in this method use the null-conditional. When `SqlServerConfig` is null this throws and the rest of the tiles never build. Using `SqlServerConfig?.Server` passes null to `string.IsNullOrEmpty`, so the condition is simply false and the tile is skipped. That is the right outcome when no server is configured. The comment needs to be updated as well.

`bgw_DoWork` calls `RefreshModelFor` directly on the BackgroundWorker thread, and that call probably builds or updates tiles and controls. I'll run the existing body inside `((Control) App.Instance.MainForm).Invoke(...)` and keep its branch logic as it is: refresh the current entity when `CurrentCompany` is null, return if `CurrentEntity` is set, and otherwise refresh the current company. I pick the synchronous `Invoke` over `BeginInvoke` so the worker does not finish, and the completion handler does not run, before the refresh is done. Moving the refresh into the completed handler is another option. But the completed handler name suggests it deals with accounts, and I'd rather not mix responsibilities there. This does mean the worker does little real background work. That is acceptable for correctness.

Tests should check the following. Choosing AccountingFirm with cabinets opens the form, and with no cabinets it shows the information message. An unrelated enum value still does nothing. For a non-company context, the facturation tile has `isForEntity` true and `isForCompany` false. With `SqlServerConfig` null, tile building finishes without throwing and omits the financial-outstanding tile. Triggering the background refresh completes without a cross-thread exception, and the completion handler runs only after the refresh.